Opening a named PostgreSQL connection, binding arguments as @0, @1, … and running a command is copied by hand into several places: the utility library, the security REST reader and the security test helpers. The copies disagree on nulls: one sends DBNull, one sends an empty string, and one sends the raw null. I want one shared way to do this in the utility library, with the same null handling everywhere.

Today the private Execute in this file opens an NpgsqlConnection from the connection string named by its connectionName field. It adds each argument under its index name, mapping null to DBNull.Value, opens the connection and hands the command to a callback. The test helper Sql, the "UIS" Read in the REST layer and the Student() test helper each repeat the same block. Read maps null to "" and Sql passes null through, which is why Customer() has to cast and substitute DBNull itself. I'll lift the body into a public static Execute that takes the connection name as its first argument, in a new static class in this namespace. The private instance method then just forwards to it. A static entry point fits callers that only know a connection name and would otherwise have to build an instance of this class to run one statement.

The callers then shrink to one call each with a lambda: ExecuteScalar, a DataTable load, or ExecuteNonQuery. Customer() can pass maNhanVien directly. One behaviour change to check is that Read now sends SQL NULL instead of "" for null arguments, so the UIS queries that use it need a look. Tests should pin that a null argument is stored as NULL and that the Student insert still works. While I'm here, CommaSeparateString delegates to CommaSeparate.